Rune and artifact stats have no single naming. Different parts of the code spell the same stat differently (HPFlat, HPPercent, AttackPercent, SPD, Speed), and "no stat" exists twice, as Null and as Empty. The names are written to files as they stand, so one meaning saved under several spellings is fragile, and every reader has to remember both empty values. I want one stat enum with exactly one member per meaning and a single "no stat" value. Every mapper should use it, and the reward output players see should stay the same.

In RewardMapper, ToDto treats a stat as absent when it is null or when its type is StatType.Null or StatType.Empty. It then switches on HPFlat, HPPct, AtkFlat, AtkPct, DefFlat, DefPct, Speed, CriRate, CriDmg, Resist and Accuracy to get a display name and a percent flag. Any other type ships under its enum name and is flagged as flat. The comments on sub-stats and on Main also talk about the Null and Empty types. The artifact and rune filter mappers use yet other spellings for the same stats. The underlying problem is that each meaning has more than one member, and that matters because the names are persisted verbatim.

I am collapsing everything into one enum: None, HpFlat, HpPercent, AttackFlat, AttackPercent, DefenseFlat, DefensePercent, SpeedFlat, CriticalRate, CriticalDamage, Resistance and Accuracy. I prefer this to adding translation tables between spellings, which would keep the duplication alive. In ToDto the two empty checks become a single check for None, and the switch arms are renamed. The output strings and percent flags stay the same: "HP", "ATK", "DEF" and "SPD" for the flat stats, and the percent types plus CRI Rate, CRI Dmg, Res and Acc as percentages. The fallback arm still uses ToString, so any unlisted value would now ship under its new name.

The same rename has to reach RuneFilterMapper, ArtifactFilterMapper and the Rune model. Rune.GradeByStats already ignores None sub-stats, which matches how ToDto filters subs. Data saved under the old names probably still needs a look before it is read back.

Tests should pin down that every real stat produces its exact name and percent flag, that SpeedFlat is flat, and that a None or null stat gives null. They should also check that a None sub-stat is left out of Subs, and that a None main stat still ships as "?" with value 0.